The test export code has some clutter. It copies the loaded types into a list through a pointless identity projection. It also null-checks the document's Project and Tests, even though the comment beside that check says only the count can be zero. Please simplify it so the code reads plainly. The export should behave exactly as it does now.

Right now the loadable types from GetLoadableTypes come back as an IEnumerable. The code then runs Select(type => type).ToList() on them to get classInstances, and that projection does nothing. I'll materialise the sequence straight into a list called types and use it both for the empty check and for the foreach over test classes. Renaming it matters too, because classInstances implies instances and classes, while every type is scanned. Behaviour stays the same: no loadable types still returns false.

Later, the guard tests testDoc.Project and testDoc.Project.Tests for null before checking Tests.Count. The existing comment already says both objects were created just above, so only the count can be zero. The loop also calls testDoc.Project.Tests.AddRange before the guard, so a null there would already have thrown. I'll reduce the guard to the count check and drop the comment line that justified it. A test should confirm that an assembly with no Test methods still writes no file and returns false, and that a normal assembly still exports all of its tests.